The date functions that count whole months and whole years between two dates give wrong answers. Months are counted as blocks of 30 days and years as blocks of 360 days. So 15 January to 14 February counts as one month, and a span a few days short of a calendar year counts as one year. The years function also measures in the opposite direction from the other "between" functions, so its sign is reversed. Both should count real calendar months and years, running from the first date to the second. The result is zero or negative when the second date is earlier. Type-code references in the expression core should also use a single constant name, `TGEPDataType`, throughout.

Today the months function subtracts the first date from the second as a TimeSpan. It truncates TotalDays to an int and divides by 30 using integer division. The years function does the reverse subtraction, first date minus second. It truncates the days and divides by 360. Both take their dates from DateTime.FromOADate of AsFloat. The common base class matches two dtDateTime parameters, proposes "ANow: Datetime, AThen: Datetime", and returns an integer.

The root cause is that a fixed day count is not a calendar month. Thirty days from 15 January reaches 14 February, which is still short of a month. 360 days is short of a year, so the years result turns over early. The reversed subtraction in the years function makes it disagree in sign with its siblings. Changing the divisor to 30.4375 or 365.25 only moves the error around. Any TimeSpan-based approach ignores month lengths, so I want a calendar-aware count.

I'll put one static helper on the shared base class so both subclasses use it. First it takes the raw difference as years times twelve plus the month difference. Then it corrects that count with AddMonths. If the count is positive and adding it to the start date overshoots the end date, it drops by one. If the count is negative and adding it lands before the end date, it rises by one. Years then become whole months divided by 12. C# integer division truncates toward zero, so negative spans stay symmetric. Both functions now run first-to-second, and I'll note that in a short comment in the years function. A loop that adds one month at a time would also work, but it is slower for long spans. The direct arithmetic plus a single correction is enough.

Several edge cases need care. AddMonths clamps to the end of the month, so 31 January plus one month is 28 or 29 February. That means 31 January to 28 February counts as one month in a non-leap year. FromOADate keeps the time of day and AddMonths preserves it, so the same calendar day at an earlier clock time falls one month short. That is consistent with "whole" months, but it is worth a test. Equal dates give zero. The years function flips sign compared with the old behaviour. Stored formulas that relied on the old direction probably need a look, although the new direction is the intended one.

Alongside this, every EGEPDataType reference in the file moves to TGEPDataType. Other files are replacing DataTypeConst with the same name. So I need to make sure no stale references to either old name remain anywhere in the project, or it won't build. The function with parameters (dtDateTime, dtDateTime, dtInteger) and the formatting functions keep their logic and only get the rename.

Tests should pin these cases:
- 2010-01-15 to 2010-02-14 gives 0 months, and to 2010-02-15 gives 1.
- The reverse order gives 0 and -1.
- 31 January to 28 February of a non-leap year counts as one month.
- A 360-day span gives 0 years, while exactly one calendar year gives 1.
- A backwards span of just over a year gives -1 years, so the years function agrees in direction with the months function.